When a production request re-scores its existing production interests, the new value is computed separately from the bid made when interest is first registered. The two calculations can disagree, so a re-scored interest may end up valued differently from a fresh one for the same item and value. Re-scoring should always produce exactly the bid that the initial interest check would give, including the mix modifier.

IsInterested builds its bid as Priority plus the item's value, then, if the item matches the mix, multiplies the whole bid (Priority included) by the mix modifier m. The re-score loop does not reuse this. It repeats Priority + value and, whenever PropTracker is non-null, casts pi.AIProductionItem.Item to ShipType and multiplies by PropTracker.ModifierForSetItem(GetBestPowerWeightedIndex(st), st). Its comment claims this matches IsInterested, but it is a hand-copied version of a check whose guards probably differ, for example for items that are not ship types. Any future change to the mix rule would also have to be made twice. That is how the two scores drift apart.

I'll move the bid calculation into one private helper that takes the item and its value and returns the modified bid. IsInterested calls it and then builds and optionally stores the ProductionInterest as it does now. The re-score branch assigns its result to pi.Value. I'm not patching the re-score copy to match, because it would simply drift again. The early return for a zero value or zero count stays in IsInterested. The re-score branch that zeroes Value and Number is unchanged. A test should re-score an interest whose item does not match the mix and one that does, and check that each Value equals what a fresh IsInterested call returns for the same item and value.